When a task notification is saved to XML and loaded back, only its TaskId comes through. The TaskDomainKey, TaskDataId and TaskDataDomainKey values are dropped, so a reloaded notification no longer knows which task domain or which task data it belongs to. All four identifying fields need to survive a save-and-load cycle intact.

The loader's read path calls base.createFromXml for the shared fields, then sets TaskId, BeginDateType (falling back to Default when missing or unreadable) and BeginDateAttribute. The write path sets BeginDateType, BeginDateAttribute and TaskId. A comment in the reader even admits that TaskDomainKey, TaskDataId and TaskDataDomainKey are neither read nor written, so they are lost in an XML round trip. The fix is to handle all three in both directions: GetString for the two domain keys and GetLong for TaskDataId on the read side, and matching SetValue calls on the write side. The outdated comment goes away.

The reader looks up elements by name, so the write order does not have to match the read order. That lets me place each new field next to TaskId in both methods. I should check what GetString and GetLong return for XML written before this change that has no such elements, probably null and 0. That is the same behaviour those fields get today, so older files should still load. The existing round-trip test in the test suite builds a TaskNotification with TaskId only. It should also set TaskDomainKey, TaskDataId and TaskDataDomainKey to distinct values and assert that all four read back unchanged, alongside its existing schedule checks.